The follow-lay code for straight rows and radial (ring) layouts tags pieces with kind names that are not part of the FollowKind set (Stone, Segment, Centre, Sector), so it does not build, and the other follow and border code cannot work with these pieces. Every piece these layouts produce should carry one of the shared kinds (Full, Cut, Sliver and so on). Then the counts of whole, cut and tapered pieces, the labels and the cut rings come out right for straight, radial and boundary-clipped pieces alike.

FollowKind defines Full, Cut, Taper, Fit and Sliver. This file still assigns older names. A straight-row piece becomes Stone when its span equals the unit length P, or L for the last span, and Segment otherwise. A radial piece becomes Centre when ra <= 0, Sector when clipping keeps more than 0.996 of its area, and Segment otherwise. A piece re-clipped to the boundary becomes Sliver when under a ninth of its area is left, and Segment otherwise. None of Stone, Segment, Centre or Sector exist in the enum, so the fix is to use the shared vocabulary: a whole span becomes Full and a partial span Cut. Sector and Centre both become Full, and the Segment fallbacks become Cut.

I am not adding Centre as a kind of its own. The piece already has a Centre flag, and the code that reads pieces checks that flag first. The counting loop tallies CentreStones before it looks at Kind. The ring pass skips Full pieces only when Centre is false, so a centre piece still gets its label. Making a near-complete sector Full means it is counted as whole and gets no cut ring. That suits a piece that keeps more than 99.6% of its area. The Part flag on re-clipped pieces stays as it is.

Other files move to the same names at the same time: the piece counts, the ring labels, the border kinds and the curve rules. Any remaining uses of the old names probably still need a look. A test should pin down that a radial lay gives a centre piece with Kind Full and Centre true, counted once as a centre stone. Straight rows should give Full for whole spans and Cut for short ones, including the final span of length L. A boundary clip should give Sliver below a ninth of the area and Cut above it.